In the asset gallery's screenshot code and the journal-bearings self-check, some local names mislead the reader. `capture3` suggests there are two earlier captures in the same scope. `sold` has nothing to do with what the variable holds, which is the bearing text for an entry moved to another world. Give these locals names that say what they hold, so the checks are easier to read and maintain. Behaviour must not change.

In the in-world Pequod block, `capture3` is a `SquidCapture` created in a `using` declaration over `folder`. It takes two stills: the bow and the transom, both placed through `hullRoot` transforms. The "3" suffix suggests a sequence that nothing in that scope backs up. I'll call it plain `capture`, but first I need to check that the enclosing method has no other `capture` in an outer or sibling scope that C# would reject as a conflict. In the bearings check, `sold` holds the result of `JournalBearings.Describe(entry)` after `entry.World` is set to "Another chart". It is used in the test that "Ishmael" is gone and the world name is present, and it becomes the exception message. `otherWorldBearing` states that intent directly, in the same style as the nearby `whiteEpithet`.

A pure rename is the right scope. Restructuring the checks or pulling out helpers would mix behaviour risk into what is only a readability fix. Every use must be renamed consistently: the two `Still` calls, and the condition plus the throw. Related files get the same treatment, such as `submitFlagShip` becoming `ship` and `plant` becoming `arenaRecovery`. No new test is needed. The existing gallery self-checks should still pass, with the same screenshot filenames and the same exception text when the assertion fails.